The local variable names in PlayerFire1 are hard to read. DstPlHe, currntHealthvalue, prefebEnemyExplode and temp do not say what they hold, and prefebEnemyExplode is wrong: it holds a ragdoll, not an explosion. The sibling player-fire scripts are getting clearer names for the same ideas: the heli trigger distance, the health bar fill width and the random death-animation pick. PlayerFire1 should use the same vocabulary so the scripts can be read side by side. Game behaviour, the HUD and the audio must not change at all.

In Update, PlayerFire1 measures the distance from Player to Point, stores it in DstPlHe, and switches Heli_1 on once it drops below 60. In the GUI code, currntHealthvalue holds currentHealth/1000*btnHealthWidth/1.23f. When playerHealth is 1000 it uses the stored currentHealth, and otherwise it first refreshes currentHealth from PlayerProperties.playerHealth. That value becomes the width of the clockFG rectangle, drawn before the clockBG frame. Several hit handlers destroy the enemy, spawn enemyRegdollPrefab into prefebEnemyExplode, and destroy it after 5 seconds. Others pick a death animation with Random.Range(0, 2), stored in temp, and play enemyDie1 when it equals 1.

None of this is broken. The trouble is only the names. DstPlHe is a cryptic abbreviation and currntHealthvalue is misspelled. It also hints at a health amount when the value is really a pixel width. prefebEnemyExplode suggests an explosion effect, but the object is the enemy ragdoll. temp says nothing about the random choice. The other player-fire scripts are moving to heliPointDistance, fillWidth and randomIndex for the same concepts. So I'll use exactly those names here, and enemyRegdoll to match the enemyRegdollPrefab field it comes from. Keeping the "Regdoll" spelling ties the local to its prefab field, even though the spelling is odd. Renaming that field too would reach into serialized inspector data, and that is outside a pure rename.

I could also fold the two identical fill-width assignments into one after the branch, or pull the repeated death-animation block into a helper. I'm deliberately not doing either. A mechanical rename is easy to check by eye, and it leaves the control flow exactly as it is. The comments above these blocks describe the current arithmetic and stay accurate. I'm also not touching the drawing expression itself. The negative height from btnHealthHeight*(1 - 1.6) and the 1.23 divisor stay as they are; only the width argument is referred to by its new name.

The main risk is a name collision. Each temp and prefebEnemyExplode lives in its own branch or method, and the new names replace the old ones one for one in the same scopes. That alone introduces no clash. Still, I need to check that PlayerFire1 has no field or enclosing local already called fillWidth, heliPointDistance, randomIndex or enemyRegdoll. A field with one of those names would compile silently and be shadowed, and a same-scope local would fail the build. I also need every use of each old name replaced, including the Destroy(…, 5) calls and the `== 1` comparisons. fillWidth must still be assigned on both paths before the DrawTexture call, as currntHealthvalue was.

Nothing outside this script should need to change, because these are all locals. Inspector bindings, other scripts and prefabs cannot refer to them. That is probably why the sibling scripts can be renamed independently in the same pass.

Verification is mostly that the project compiles and behaves identically. The Heli_1 activation threshold stays at under 60 units from Point. The health fill comment gives a worked example: at SH = 1080, health 500 should still give about 145 px. An enemy kill should still spawn a ragdoll that disappears after 5 seconds. The death sound and animation choice should still split roughly evenly between the two cases.